The Paradex market-order path reports results it cannot actually know. When an IOC order comes back accepted, it is recorded as fully filled at the limit price. When it comes back canceled or expired, it is recorded as pending, even if part of it traded. In account-clear mode nothing proves that the position was actually closed. The request and its echo check also no longer match what the venue expects for reduce-only orders and signing. Receipts should reflect the real fills. Clear-only closes should carry a final close proof, as the other perpetual venues already do.

Today `SubmitMarketAsync` builds a `ClearOrderContext` up front. It signs through `_signer?.Sign(...)`, which returns a signature, a signature timestamp, a nonce and R/S parts, and posts a LIMIT IOC with a `reduce_only` boolean and sizes from `JsonQuantity`. It then checks the response field by field, including a numeric `flags` equal to 0 for non-reduce orders and a comparison of the signature components. After that it checks `status`. CANCELED, CANCELLED or EXPIRED become `OrderReceipt.Pending(id)`. Anything else becomes `OrderStateCode.Filled` at the limit `price`. In clear-only mode the result of `CheckClearHoldingAsync` is thrown away.

That mapping is the core problem. An IOC limit can fill partially and then cancel, so "canceled" does not mean nothing happened. An accepted IOC also does not mean it filled completely, or that it filled at the limit price. The receipt type the rest of the system now uses is built from venue, symbol, side, reduce-only, units, base and settlement asset, order id, reference price, send time, elapsed time and a fill-reading callback. Other venues already go through it, and it lets the caller ask for the real fills instead of trusting a status guess. I switch Paradex to that contract. The callback reads fills for the order id and client id from the send time onward, so the final status stops mattering: fills decide how much was done.

For account-clear mode I keep the holding that `CheckClearHoldingAsync` returns instead of discarding it. I build a `PerpetualOrderAttempt` with the exchange id, `PositionBeforeClose` from that holding, and the submit time. The receipt then gets `ReadFinalCloseOrder` and `RequiresFinalCloseProof` set only when a target exists, so normal trading orders are not forced through the clear-only proof. The close-side argument is `!isBuy`, because a buy closes a short. `RecoverClearAsync` changes its tuple names to `(OrderId, RemainingUnits)` to match the shared interface that every venue now implements. The second value is what remains, not what filled. The snapshot constructor's named arguments become `OpeningAllowed`/`ClosingAllowed`.

On the wire, I send reduce-only as a `flags` array containing `REDUCE_ONLY`, or an empty array, and format size and price with `QuantityRule.Format`. I sign with `SignLimit` using one captured `sent` timestamp, and reuse that same value for `signature_timestamp`, the echo check and the 1-second `created_at` window. That way the signed time, the sent time and the checked time cannot drift apart, as two separate `UtcNow` calls could. The echo check becomes `HasFlag(..., "REDUCE_ONLY") != reduceOnly`, which also rejects an unexpected reduce-only flag on an opening order. When a signer is present, it also checks that the echoed `timestamp` equals the sent milliseconds as an invariant-culture string. Comparing R/S would tie the check to a signer shape I am replacing.

Errors change too. `ClearOrderNotSubmittedException` now propagates instead of being turned into a rejected receipt, and the `ClearOrderTimestampException` mapping goes away. The caller probably already tells "not submitted" apart from "outcome unknown" by exception type. Whatever now catches a timestamp error, probably the generic `Exception` branch, still needs a look. Callers that expected `RejectedBeforeAcceptance` or `TimestampRejected` from this venue also need checking.

Tests should cover several cases. An IOC that returns CANCELED with fills must produce those fills, not a pending result. An accepted order must not be treated as filled at the limit price. A non-reduce order echoed with REDUCE_ONLY must be rejected, and so must a reduce-only order echoed without it. A mismatched timestamp must be rejected, as must a `created_at` more than 1,000 ms from the send time. A clear-only submit must set `RequiresFinalCloseProof` with the opposite side, while a normal reduce-only order outside clear mode must not. The request body should carry the flags array and formatted quantities.